The device view model no longer builds against the current device library. The library's status codes now use new names such as STATUS_OK, STATUS_SCANNING and STATUS_DEVICE_CONNECTION_FAILED. The bulk configure state also has a different name for the non-running case, so the message sent when leaving the bulk configure flow no longer compiles. Please update the discovery and connection handling to the current names. Connecting, scanning, authentication, closed-connection and security-error handling must behave exactly as before, and the bulk configure fragment must still be reset correctly.

Right now this view model compares the status and sub-status of DeviceConnectionStateChangedMessege against the old STATUS_CODES members. In OnDeviceConnectionStateChangedHandler, SUCCESS together with CONNECTION_ESTABLISHED means a device connected. That check happens twice: once to update the session's connected device, and once on the main thread to stop the connecting indicator and navigate. SCANNING_DEVICE drives the scanning animation. CONNECTION_ERROR, CONNECTION_TIMEOUT_ERROR and CONNECTION_CANCELLED hide the dialog and show a connection error. ON_AUTH_ERROR brings back the password popup. CONNECTION_CLOSED shows an error only while a connect is in progress. SECURITY_ERROR has its own branch. Separately, three places publish BulkConfigureOperationMessage with Start when IsBulkConfigureInProcess is true, and with BulkConfigurationsState.Stop otherwise.

The cause is outside this file. The library's enums have been renamed, and the same work touches other view models. LocationState now has PermissionsDenied, LocationUnavailable and NewLocation. ChkBoxCheckFunction, WorkItemStatus and the progress message properties have new names too. This file just has to follow. The safest approach is a one-to-one mapping that changes the names and leaves the branching alone. I map SUCCESS to STATUS_OK, CONNECTION_ESTABLISHED to STATUS_DEVICE_CONNECTION_CONNNECTED, SCANNING_DEVICE to STATUS_SCANNING, CONNECTION_ERROR to STATUS_DEVICE_CONNECTION_FAILED, CONNECTION_TIMEOUT_ERROR to STATUS_DEVICE_NOT_RESPONDING, CONNECTION_CANCELLED to STATUS_CANCELLED, ON_AUTH_ERROR to STATUS_AUTHENTICATION_FAILED, CONNECTION_CLOSED to STATUS_DEVICE_CONNECTION_CLOSED, and SECURITY_ERROR to STATUS_SECURITY_ERROR. The connected code is spelled with three Ns, and I have to match that exactly rather than "fix" it.

I could add a local translation layer or helper predicates so the view model stays insulated from future renames. That would add indirection across every handler in the app for a one-off rename. It would also hide the direct comparisons that the comments here rely on, such as the note that a repeat established status is harmless because the handler unsubscribes before navigating. Direct substitution keeps each branch readable and easy to check against the library.

For the bulk configure message, the non-running case moves from Stop to BulkConfigurationsState.Canceled. In all three places, this is the user backing out of or resetting the bulk configure flow rather than a run finishing. So Canceled probably describes it correctly, and the receiving fragment should treat it as a reset. Before finishing, I still need to check how the fragment's subscriber handles Canceled compared with the old Stop. If it switches on the state, it needs to reset on Canceled, not fall into a default branch.

A few edge cases need care. STATUS_OK now also replaces STATUS_COMPLETED in another view model's command check, so one code carries more meaning than before. Here it is always paired with the connected sub-status, so the connect branch does not become broader. The error branch still groups exactly three statuses, and the timeout case now reads as "not responding". I have to make sure I don't drop any of the three, or a failed connect would leave IsConnectingToDevice stuck. Because the branches form an else-if chain, their order also stays the same.

A test should drive the handler with each new code and assert the same outcomes as before. STATUS_OK with the connected sub-status should clear IsConnectingToDevice and set the session device. STATUS_SCANNING should show the animation. Each of the three failure codes should reach the error dialog. Authentication failure should trigger the password popup. A closed connection should show an error only while connecting. A second test should check that leaving bulk configure while idle publishes Canceled, and while in progress publishes Start.